Two logging bugs need fixing. When a file append fails, for example because the log path points at a folder, the mutex that serialises file logging is never released, so the next thread that logs hangs forever. The function tracing also reports the wrong names: MethodName gives the helper, not the traced method, and the caller name is wrong too. Both problems need fixing, with tests that pin each one down.

FileLog waits on mut_, formats the line and calls File.AppendAllText, then releases the mutex. If AppendAllText throws, the release never runs. The mutex stays held, and another thread waiting on it blocks or gets an abandoned-mutex error. The fix is to wrap the format and append in try/finally and release in the finally block. The exception still reaches the caller. For the test, I set Logger.Path to a folder and assert that Log throws. Then I point it back at a file, log from a new background thread, and assert that Join returns within 5000 ms. Using a separate thread matters because a mutex is reentrant for the thread that owns it, so a hang would not show on the same thread.

MethodName builds a StackFrame with no skip, which is frame 0, the getter itself. The caller property reads frame 1. Both are read from FuncStart and FuncEnd, so the traced method sits at frame 2 and its caller at frame 3. I will use those indexes and add a comment explaining the depth, since any extra wrapper would shift it. Inlining could also move frames, which I should probably check. The trace test should check that line 0 starts with the test method's own name followed by " called by ". It should also check that line 2 equals "End of " plus that name.